The grid refresh method's second parameter is named a_sWELNEVAN. The name is unclear and says nothing about the value, which is substituted into the items query as its first parameter. The parameter should have a name that matches the report identifier it carries, the same way neighbouring code names that value. This would make the query substitution easier to read and maintain.

m_RefreshGrid freezes the form and builds its query from callaza_i_sSelectPolozky. It replaces callaza_parameter1 with the incoming string, doubling single quotes first, and replaces callaza_parameter2 with the local currency. The value is the identifier of the report whose items are loaded. Elsewhere in the project that identifier is read from U_CALLAZA_OHLA into a variable named callaza_l_sOHLA. The name a_sWELNEVAN matches none of this, so the code is harder to read. I am renaming the parameter to a_sOHLA to follow that convention and the a_ prefix used for arguments. Other unclear locals in related files are getting similar clean-ups at the same time.

A rename is the right scope here. Changing the signature's type or order would force changes at every call site. Callers pass the argument by position, so its name does not affect them. I still need to check that no caller uses a named argument with the old name. Behaviour must not change: the quote doubling and both replacements stay exactly as they are. A build plus a grid refresh on an existing report is enough to confirm the same rows appear.